Test code that needs real keyboard or mouse input builds its own xdotool process launch in more than one place. Today the key-press helper does it, and the lookup tests copy the same launch to double-click a grid cell. Each new input-driven test would repeat it again. Tests should instead send xdotool input one shared way.

Right now `Press` in the test helper module starts xdotool with "windowfocus --sync", the form's handle and "key", turns off UseShellExecute, and waits for it to exit. The lookup tests need a mouse double-click on a `HelpFrm` grid cell, so they repeat the same `Process.Start(New ProcessStartInfo(...)).WaitForExit()` call with their own mousemove/click arguments. Any later change to how xdotool is launched would have to be made at every copy.

I'll put the launch in one public `Xdotool(sArgs)` in the module, keeping UseShellExecute off and the wait for exit. `Press` and the lookup test's double-click will both call it. I'm not adding separate `Click` or `DoubleClick` helpers, because callers already write raw xdotool commands and a single pass-through keeps the module small. Behaviour must not change: same arguments, still synchronous, so the existing tests pin it down. Other call sites that launch xdotool directly probably exist and should get a look.